The web API client in this file still refers to the HTTP verb and content-type enums (`ServiceAction`, `ContentType`) wherever it calls `HttpHelper.InvokeService`. Sibling client files are dropping those types, the `JaldeRio.WebApi.sdk.Enum` import and the `Dalnotix.ChunkClient` dependency. Once those go, this file will probably stop compiling, and it already reads differently from the rest of the SDK.

It should call the HTTP helper the same way the other clients do. Every request must keep the same verb, the same JSON content type, the same headers and payloads, and the same Collaboration API target.

Every request in this file goes through `new HttpHelper().InvokeService(...)`. That covers project lookups, project creation, the inex export, search, folder alerts, the heartbeat check and project item retrieval. Each call names its verb with `ServiceAction.GET` or `ServiceAction.POST`. The calls that set a content type pass `ContentType.Json`, along with `true` and `ExternalAPIs.CollaborationAPI`. The rest pass only the resource, verb, payload, URL segments, headers and the `out` response message, and leave the remaining parameters at their defaults.

The other clients are moving to a different call shape. One file drops `using JaldeRio.WebApi.sdk.Enum` and `using Dalnotix.ChunkClient`, and replaces `Constant.HttpGet` and `Constant.Json` with `"GET"` and `2`. Another replaces `(int)ContentType.Json` with `2`. A third replaces `HTTPMethods.GET` with `"GET"` and also drops a timeout argument, `HttpHelper.CollaborationConnectionTimeout`, in favour of `2`. So the helper probably takes the verb as a string and the content type as an integer. If the enum types leave the build, the references here stop resolving. This file should follow suit now rather than be the last holdout.

I could add a local constant for the JSON content type instead of a bare number. A constant needs a home, though, and the obvious home is the namespace being retired. The sibling files have also settled on the literal `2`, and I want every call site to look identical so a later search catches them all. The verbs become the uppercase strings `"GET"` and `"POST"`, matching the casing the other files use.

The main risk is `2`. In another file it replaces `(int)ContentType.Json`, so it is probably the numeric value of JSON there. Here, though, `ContentType.Json` is passed without a cast. I still need to confirm that it resolves to the same enum, or at least the same value, before I trust that `2` means JSON in this file. Calls that never passed a content type, such as `/User/ExportInex`, the search call, the two project GETs using `null` headers, the folder-alert GET and the `ProjectItemResourceOpt` GET, keep relying on defaults. I leave their other arguments alone so their behaviour does not drift. The heartbeat call at `/HeartBeat/IsAPIAlive` passes its arguments inline and needs the same treatment. I also need to check that the helper compares verbs in a way that accepts uppercase strings.

Beyond this file, I need to look for any remaining uses of `ServiceAction`, `ContentType` or `Constant.HttpGet` elsewhere in the SDK. Only after that is it safe to remove the enum namespace and the chunk-client reference from the project. Logging in the other clients is switching from `Cyvaro.FrameWork.LogManagement` to `Mirrorplus.FrameWork.LogManagement`. It also moves from `LogCategory.Exception` to `TraceCategoryType.Exception`. I should check whether this file's catch blocks need the same adjustment.

Testing should pin down what actually goes over the wire, not the arguments. For each method, a stubbed helper or recording handler should see the same verb as before: GET for the project, item, alert and heartbeat reads, and POST for project creation, folder alert creation, export and search. It should see JSON as the content type wherever one was passed. The Collaboration API flag and target should still be set, and payloads, URL segments and custom headers should pass through unchanged. A compile-level check that the SDK builds without the enum namespace would also catch any call site I miss.